The Facebook action handler has collected small bits of clutter that make it harder to read and that produce IDE and analyzer warnings. There is an unused local holding the invitable friends list, a throwaway temporary before a boolean return, and casts on Instantiate results that the generic overload already types. The same redundant cast appears in the gift notification popup code. These should be tidied so the warnings go away and the code reads plainly. Behaviour must not change.

In FBActionHandler, the loop over `objects` assigns `objects[i]` to a local `obj` and then casts `obj` to a `Dictionary<string, object>` on the next line. The invitable-friends callback declares `InvitableFriendsList` by casting `data`, never uses it, and then casts `data` a second time to set `FBManager.Instance.invitableFriendList`. The challenge check stores `FB.IsLoggedIn && userRank > 1` in `v` and returns `v`. Both places that build leaderboard rows call `Instantiate(FBScrollRow) as GameObject`. None of these is wrong. They are noise, and analyzers flag the unused variable and the redundant casts.

The fix is to fold the loop into a single cast of `objects[i]`, drop the unused list, return the expression directly, and remove the `as GameObject`. Removing the cast compiles only if `FBScrollRow` is declared as a GameObject, so that generic `Instantiate<T>` returns the same type. I still need to check that field declaration. The same reasoning applies to `GiftPopup` in GiftNotification, where the `(GameObject)` cast goes away before `GetComponent<GiftPopup>()`.

I am deliberately not touching the null handling. If an element is not a dictionary, `value` is still null and indexing it still throws, exactly as before. Nothing here needs new tests. A quick manual check that the leaderboard rows, the invite list, the challenge button gating by rank, and the gift popups all behave the same is enough.